In the split-window panel, the list of windows stays as it was when the panel was built, so windows opened later never appear. Picking a window also shows no live picture of it. Users need a current list and a live preview of the window they pick.

`Select()` is empty today, so the panel never asks for a fresh window list when it is shown. I'll have it call `Refresh()` on `ISecondScrn.GetWndViewModel()` so the list matches the windows that are open now. The preview method already works out `top` and `left` from `PreviewWindowImage.Margin`, scaled by `AppSetting.AppResizeFactor` and `Scale`, but then draws nothing. A live picture has to come from DWM, because DWM thumbnails draw into a top-level window and not into a WPF element.

So I'll get the main window's handle through `WindowInteropHelper` and call `GamingOSDLiteLibrary.DWM.ThumbnailUtil.Register(mainWindow, info.Handle, left, top, width, height)`. Then I'll collapse `PreviewWindowImage` and make `PreviewVisable` visible. There are two risks. First, the handle is zero until the main window has been shown. Second, the margins are probably only correct when the panel sits inside the main window, and ApplicationsHandle suggests it may sit in a separate window, which still needs a look. I also need to check whether `ThumbnailUtil` unregisters the old thumbnail when another window is picked or the panel is unselected. A test should check that the list is refreshed on `Select()` and that the two preview elements swap visibility.